The lazily created SMS gateway client uses cryptic local variable names, `t` for the binding and `ea` for the endpoint address. This makes the setup harder to read and review. The names should say what the objects are, and behaviour must not change.

The getter builds `_client` only when it is null. It creates a `BasicHttpBinding`, starts from a default gateway URL, swaps in `bs_sysparasrv.ParaData.csmsurl` when that is not an empty string, and passes an `EndpointAddress` built from that URL to the `wmgwSoapClient` constructor. The logic works. The problem is that `t` and `ea` force a reader to look back at their declarations to see which argument is which. I am renaming them to `binding` and `address`, which match the roles the constructor expects. I am not restructuring anything, such as inlining the calls or pulling out a helper, because the goal is readability with no change in behaviour.

Both names are locals inside the null-check block, so nothing outside this getter refers to them and no other code has to change. The URL fallback, the empty-string comparison and the caching in `_client` stay exactly as they are. If a test exists, it only needs to confirm that the client still resolves to the configured URL when `csmsurl` is set and falls back to the default when it is empty.